The game page manager subscribes and unsubscribes its unlock handlers using hand-typed event name strings. If those strings ever drift from the names the game manager broadcasts, unlock notifications silently stop reaching the page. The subscriptions should use the game manager's shared event names so they stay in sync.

Right now PreLoadComplete registers OnUnlockContents and OnUnlockLevels on the Messenger under the literals "event_unlock_content" and "event_unlock_level", and OnDestroy removes them with the same literals typed again. Nothing ties these strings to the code that broadcasts the events. A typo or a later rename on the broadcasting side would leave the page listening on a dead name, and the Messenger gives no error for that. A mismatch between the add and the remove would leave a stale listener pointing at a destroyed page.

The GameManager already has EVENT_UNLOCK_CONTENT and EVENT_UNLOCK_LEVEL, which are probably what the broadcaster uses, so I point both the add and the remove calls at those instead of adding a new constants holder here. I still need to check that their values match the current literals, since other listeners may still use the raw strings. The handlers, Init, RemoveLoading and the ad-handler cleanup stay as they are. A test should fire each GameManager event after preload and check that the matching handler runs, then check that neither handler runs after OnDestroy.